The code around SUB in this record-building block carries explicit casts, such as `(int?)null`, that the compiler no longer needs. They add noise and make the nullability rules harder to read. The surrounding files get the same cleanup. SUB must still come out exactly as before.

Right now SUB takes its value from `nota.SUBSERIE` through a nested conditional. A null SUBSERIE gives null. A SUBSERIE whose `ToInt()` is not greater than zero also gives null. A positive value gives that number. Each null branch is written `(int?)null` so that the conditional has a type. The SUB property is probably `int?`, and this is an object initializer, so the target type is already known. Target-typed conditionals should then let both bare nulls resolve, including the inner one. I need to confirm the project's LangVersion supports target-typed conditionals (C# 9 or later), or this line stops compiling. I am changing only the casts, so `ToInt()` is still called twice, as it is now.

A test should pin down the three cases. A null SUBSERIE gives a null SUB. A SUBSERIE of "0" gives null. A positive SUBSERIE such as "3" gives 3. The test should also check that NUM_DOC, SER and COD_SIT are unaffected.